A bound namespace created through its parameterless constructor has no cell cache. Reading any of its columns fails because nothing is sized or marked as needing a fetch. The namespace should read its column values the first time they are asked for, the same way a row of a bound collection does.

At present the parameterless constructor of DataBoundNamespace is empty, so _prop_dirty and _prop_value stay null. GetItem is now going to consult _prop_dirty[col] and fetch the cell through HandlerGetCell only when the flag is set, then cache it in _prop_value. On a namespace built this way that lookup would throw on the null array. I want the constructor to do what RowInit does for a row. It should take the descriptor from MyProperties, allocate both arrays at the length of _prop_names, and mark every column dirty so the first read of each one goes to the collection.

I keep the null check on MyProperties, because a namespace type may have no descriptor. In that case the arrays stay unallocated, as they are today. I am not moving this into a shared helper yet; that depends on how RowInit is laid out, which still needs a look. A test should build the namespace, read a column and get the interpreter's value. A second read of the same column should come from the cache and not fetch again.